In the taxi client, three methods that fire a request and only check the result name the response variable `m`: LeaveAsync, HeartbeatAsync and RateAsync. The name says nothing and makes these methods harder to read next to the rest of the client. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly the same.

LeaveAsync sends a DELETE to the queue's "entries/me" path, HeartbeatAsync posts a TaxiHeartbeatRequest, and RateAsync posts a RateTaxiOrderRequest. Each one disposes the HttpResponseMessage through a `using var m` declaration and then calls EnsureSuccessStatusCode on it. The one-letter `m` is the only problem. It hides that the value is the HTTP response. Other methods in the class probably use a clearer name, though I still need to check that before claiming consistency.

I'll rename the variable to `response` in all three methods. The `using` disposal, the URLs, the request bodies, the Json options and the cancellation token all stay as they are. I considered dropping the variable and chaining EnsureSuccessStatusCode directly, but that would lose the disposal of the response. A `using` block with braces would add nesting for no gain. The variable is local, so nothing outside these methods is affected and no callers need changes. Nothing new needs testing. Existing tests of these calls should still pass, showing that a non-success status still throws and that success returns normally.